The measurement mappers in the reflection data layer are still written against the old Polynom API types and the old Web API data models. The rest of the solution is moving to the FullMdm wrapper interfaces as the source side and to the Web API client interfaces and models as the destination side. These mappers, MeasureUnitMapper included, need to build against those types again so that measure units keep converting the same way after the move.

At present MeasureUnitMapper extends Welletec.Polynom.Api.IMeasureUnit. It fills the IMeasureUnit and MeasureUnit models, which it imports from the Web.Api.Data interface and model namespaces. Three members depend on that: IdDimensionlessUnit, which compares Id against DimensionlessUnitUid; Map, which returns early on a null source, keeps the factor and offset numeric, and sets MeasureEntity through ToIdentifiableObject; and ToMeasureUnit. The source interface is moving to Welletec.Polynom.Wrapper.FullMdm.Interfaces, and the destination types are moving to Web.Api.Client.Interfaces and Web.Api.Client.Models. In their current form these signatures will stop binding.

I am keeping the mapping logic as it is and changing only the types. The destination-side usings switch to the Client namespaces. For the source parameter I use the fully qualified Wrapper.FullMdm name and do not import that namespace. Both sides have an interface called IMeasureUnit, so an import would make the unqualified name ambiguous, and the unqualified name has to keep meaning the destination type. The sibling mappers need the same treatment: AllMeasureUnitMapper, MeasureUnitRefMapper, MeasureEntityMapper, AllMeasureEntityMapper, and the property-definition mapper, which may need aliases or casts for enums such as PropertyType. I still need to confirm that ToIdentifiableObject accepts the new wrapper measure entity type. A test should check four things: a null source leaves dest untouched, the factor and offset carry over unchanged, MeasureEntity becomes a reference, and IdDimensionlessUnit is true only for an exact match of the uid.